The mancoliste commands have no automated check. These are the command that lists the year's stamps still missing in mint condition and the command that adds one used copy of the selected stamps. A regression could add duplicates, miscount mint or used copies, or mark rows wrongly without anyone noticing. I want a test that fixes the expected mancoliste contents after each step, so these collection-tracking features stay reliable.

The test class already drives the form through `SurUI` and reads the database back with `Base`, so I follow that pattern. After `Préparer`, I click `ToolStripMenuItem20`, the year's missing-mint command. The comment says only n° 1 has no mint copy, and n° 2, already being looked for, should stay at one mint copy. So the MANCOLISTE rows should be keys 4 and 7, each with one total, zero used and the marker `XXXXQ2X`. That checks that an existing entry is probably not incremented twice. I pin all four columns, ordered by `Clef`, in one joined string, which catches both missing rows and extra ones.

Next I select the first two stamps in `Liste_Timbres` and click `ToolStripMenuItem26` to add one used copy. The selection takes two separate UI calls, because the first stamp's image loads between them and selecting both at once might not reflect real use. I then check that `ListBox_Mancoliste` shows "1" and "2", and that both rows now read two total, one used, with the marker changed to `XXXXQ5X`. That proves the used copy goes into the existing lines and does not create new ones.